Two point-accounting bugs in the character updater. Language skills are charged against the knowledge pool using the wrong value to decide whether a rating exceeds Intelligence, so costs come out wrong. And when an attribute raise is refused for lack of karma, restoring the old value should not itself be processed as a new change.

In the knowledge-pool loop, the Language branch tests intelNat.Value against Cells(3) of the skills grid. The cost formula beneath it uses Cells(2) as the skill rating on both paths. So the choice between the above-Intelligence rate and the flat skillCostUnderLA rate is made on a different column from the one being costed. I am changing the comparison to Cells(2) so the test and the arithmetic agree. The edge case is a rating exactly equal to intelNat.Value: with strict less-than it takes the flat-rate path. A test should pin down a language both just below and just above Intelligence.

In the shortfall path, after the "not enough points" message, the code writes the saved bodyPts, animalStrPts and the rest back into the NumericUpDowns. Each write fires that control's ValueChanged handler, which probably re-enters the karma calculation. I am setting autoChanged to True before the restores and back to False before stopHere is set. I still need to check that every attribute handler actually skips its work while autoChanged is set. A test should refuse a raise and confirm the karma and point totals stay unchanged.